The tournament reward tests call the manager's collect methods directly. That checks bookkeeping but never checks what the player actually goes through. Nothing confirms that opening the tournament hub shows the group's pending reward view with the right rank. Nothing confirms that entering the flash-reward animator state shows the bracket reward. Nothing confirms that pressing Collect hides the view while still applying the coins and power-ups, telling the server and clearing the pending reward. I want these two tests to drive the real presentation path end to end, so that regressions in how rewards are shown or dismissed are caught.

Right now the regular-reward test loads the manager, records the power-up total and whether group 1 has pending rewards, then calls CollectTournamentRewards with TournamentId(5). It asserts the wallet reaches 140 coins, the pending state clears, and a collect message is queued. The flash test does the same with TournamentId(null, 4) and asserts 115 coins, three new power-ups and a queued CollectFlashTournamentRewardChangeEventMessage. Both skip the UI. So a hub that never shows the reward, shows the wrong rank, or leaves the view up after Collect would still pass.

For the regular reward I want the path the hub actually takes. I present the hub with PresentTournamentHubDialog(kTournament, "Candy Room", callback, false), let the engine run, find the TournamentRewardView, read its "Rank" FontController text, and press Collect through OnCollectPressed. I first call MarkTournamentGrandPrizeAsSeen so a grand-prize presentation doesn't get in the way. I also call PoolRoundTiles, presumably so the hub's tiles can be built. The reward view takes its appearance from the tournament's room, so RoomList has to be initialised and given a room (roomId 7, worldId 1) before the hub opens. Otherwise the view probably can't resolve its voice. I store the hub in _hub, probably so teardown can dispose of it.

Calling the view's Collect is better than keeping the manager call next to a UI check. It proves the button is what triggers the economic effects. The existing assertions on 140 coins, the power-up delta, the cleared pending state and the queued server message stay as they are, and now they depend on the view. I add two assertions: the rank reads "2", and the view is no longer active in the hierarchy after collecting.

For flash rewards the entry point is an Animator state. ShowFlashTournamentRewardStateMachineBehaviour presents the pending flash rewards in OnStateEnter. I can construct it directly and call OnStateEnter with a null animator, a default AnimatorStateInfo and layer 0. That avoids building a real Animator in a unit test, but it relies on the behaviour not touching the animator argument. If it does, the test will show that right away. After running the engine I find the FlashTournamentRewardView, check its rank reads "1st", press Collect and check the view is hidden. The 115 coins, the three new power-ups and the queued flash collect message must still hold, so team and individual prizes are still applied together. The manager variable is no longer needed there, so Load is called for its side effects only.

The Engine.Run frame counts (5 for the hub, 2 elsewhere) are what presentation and dismissal need to settle. If a view animates out over more frames, the inactive assertions are the first thing to look at. The rank is read before pressing Collect because the view may be torn down afterwards.

The file needs using directives for Belsavel.UI, which probably holds FontController, and UnityEngine for AnimatorStateInfo, since FindObjectOfType is already called through the fully qualified UnityEngine.Object. I rename both tests to describe the presentation flow they now pin down.